The event-forwarding handlers in DorsaVan (mouse down, move and up, object click, value change, property change and context menu) each end their "delegate is set" branch with a bare return that does nothing. It reads as though some fallback code follows, which misleads anyone reading or extending these handlers. Tidy them up so the code says only what it does, with no change in behaviour.

Each handler checks whether its stored delegate, such as m_MouseDownDelegate, m_ObjectClickDelegate or m_ContextMenuDelegate, is non-null, calls it with the handler's arguments, and then returns. The if block is the last statement in the method, so the return sits right before the method's closing brace and changes nothing. When the delegate is null, the method already falls through to its end. The stray return suggests an early exit that skips later work, and a future maintainer might add default handling after the if in the belief that it runs only when no delegate is set.

I'll delete the bare return from all seven handlers and keep the null check and the call exactly as they are. I'll leave the checks alone rather than switch to a null-conditional Invoke, because that is a wider change than this cleanup needs. It's worth a quick scan of the rest of the class for the same pattern. Nothing observable should change. A test only needs to confirm that each handler still calls its delegate with the same arguments when one is set, and does nothing, without throwing, when none is.